Reports always print on the Windows default printer. This happens even when a different printer has been picked in the PrinterSelectDialog for the current firm. Anyone working with several firms has to switch the default printer by hand each time. Printing should use the printer chosen for the active firm and fall back to the default printer when none is chosen. The report tests should also set up the firm the way the application does.

Today PrintToPrinter shows "Es ist kein Drucker installiert." when no printer exists. Otherwise it sets PrinterSettings.Copies and calls Print, so the job always goes to the default printer. I want it to read the locally stored printer choice keyed by the report's Firmenbezeichnung. It should set PrinterSettings.PrinterName only when that value is not empty, and leave the default otherwise. I could pass the printer name in as a parameter, but every caller would then need to know about the local settings. Reading it inside PrintToPrinter leaves the callers as they are. A stored printer that has since been uninstalled is not handled by the empty check, and that probably still needs a look.

Because the printer lookup now depends on MLReport.Firmenbezeichnung, the Berichte test should set it the same way MainWindow.ChangeFirma does from the firm's licence. I'll set it to "Testfirma" and make the licence text name the same firm, so the two stay consistent. The test draws without a printer, so it cannot check which printer is chosen. It can pin that "Testfirma" is drawn on each of the three pages, next to the existing checks for the description and "Nicht lizenziert". While I'm in the file, I'll put the class into the ML_Soft.Tests namespace and turn the leading comment into an XML summary.